Opening this window in view mode through the constructor that takes only AttachInfo fails, because the countdown setup expects an exam object. Closing the window also shows the confirmation dialog a second time after the user has already confirmed. Both should work cleanly.

The countdown block runs whenever Action equals "view", and it relies on the exam object from the exam-taking constructor. The AttachInfo constructor has no exam, so in view mode that path probably hits a null exam. A separate constructor-specific flag would also work, but I'll guard the block on exam != null as well. That keeps the rule in one spot: no exam, no countdown. The comment should say the AttachInfo path shows no countdown on purpose.

In the closing handler, e.Cancel = !flag lets the second pass through. The handler still goes on to build MetroDialogSettings and show the dialog again, though, because nothing returns early. I'll return straight away when flag is set, after setting Cancel. Tests should pin down that view mode with no exam opens without error and without a countdown, and that confirming close closes the window with exactly one prompt.